Sorting grid rows through the internal sort path compares each item's `SortDirection` against a `SortDirection` type. That is not the type the sorting items now expose, so this code does not compile against them. Ascending/descending multi-column sorting of `DataRow`s must keep working against the standard `System.ComponentModel.ListSortDirection` values.

Today the sort builds an `IOrderedEnumerable<DataRow>` from `filteredRows`. It uses `OrderBy` or `OrderByDescending` for the first `DataColumnSortingItem` and `ThenBy`/`ThenByDescending` for the rest. Each key comes from `InternalCellValueHelper.GetCellValue` and is compared with `GenericObjectComparer.Default`. The direction checks test against `SortDirection.Ascending`. Other files are changing so that `SortDirection` on the sorting items is probably typed as `System.ComponentModel.ListSortDirection`. The old comparison would then not compile, or would compare against the wrong enum.

I'm fully qualifying `System.ComponentModel.ListSortDirection.Ascending` in both checks instead of adding a using. A bare `SortDirection` name may still resolve to another type in this namespace and become ambiguous. Qualifying keeps the fix local. The per-iteration copy into `sortedItem` stays, so each `ThenBy` lambda keeps its own column. A test should sort on two columns with mixed directions and check the resulting row order. I still need to look at other places that reference the old enum.